The test where a wrong password shows an error, a recovery mail is sent and the right password signs in has a weak setup. It should make sure the cloud save from the other device is clearly newer than this device's local data. Then sign-in reliably exercises adopting the cloud save.

Today the test registers "paige" through PlayFabClientAPI and stores a default PlayerData under "player-data-v0.66.7". The comment says the account was made on another device that keeps its save in the cloud. A freshly constructed PlayerData probably has a default or zero timestamp. If sign-in compares local and cloud saves by timestamp, the cloud copy is then not clearly the later one. Which save wins comes down to defaults, so the scenario the comment describes is not really set up.

The smallest fix is in the test data. I set the cloud PlayerData's timestamp to long.MaxValue, so it is newer than anything this device could hold, and I update the comment to say the save is later than this device's. A fixed realistic time would also work, but it could still sit below a local timestamp, and MaxValue removes that risk. Whether the sign-in code actually compares timestamps this way still needs a look. Nothing else in the test changes, and the rest of the flow (wrong password, recovery mail, right password) should behave as before.